When a character is saved, the grants setting written to the file is the value after the global setting has been applied, not the character's own choice. Turning grants off globally therefore overwrites each saved character's preference. The character's own grants preference should survive a save and load round trip.

Today UseGrants is a public property with no serialization attribute, so the XML serializer writes whatever its getter returns. That getter goes through Grants, and the comment I'm adding says the flag it returns is gated by the global setting. So a character saved while grants are disabled globally probably writes false, losing the stored choice. On load the setter also calls Recalc when the value changes, which is side-effect-heavy for deserialization.

I'll mark UseGrants with XmlIgnore and add a separate property, StoredUseGrants, serialized under the same element name "UseGrants" so existing files keep loading. It reads and writes Grants.StoredUseGrants directly and doesn't recalc. It lazily creates GMGrants when Grants is null, since during deserialization it may not exist yet. I still need to check that GMGrants exposes StoredUseGrants. A test should save with grants globally off and the character's flag on, then reload and confirm the flag is still on.